After a line archive report is read, the next archive report (for example archive 9, natural gas composition) still shows header lines left over from the line archive. Each report should show only its own header lines. Stale lines from an earlier request make the printed header describe the wrong archive, which misleads anyone reading the report.

The report header lines are probably collected into `arhcols.repheaders`. That array looks like it lives across requests and is not recreated when a new report is built. Each archive type fills only the slots it needs. So when a short header follows a longer one, the leftover slots from the previous archive stay set and end up in `r.Lines`. I want to give `arhcols.repheaders` a fresh empty array (20 entries) at the point where per-report state such as `reptkevap` and `reppar` is initialised, before the controller-type branches run. That way every path starts clean. Clearing only inside the line-archive branch would fix this one case but leave the same leak for any other pair of reports.

The existing test reads archive 9 only after archive 1 and others. That order probably hides the leak, because an intermediate report overwrites the slots. I'll move the archive 9 read to come directly after the line archive, keep that earlier report as `line1`, and keep the existing column and "природный" checks. Then I'll assert that the lines of the two reports beyond the first 6 have nothing in common. I skip those 6 because the leading lines are probably shared by every report, so a common entry there would not mean a leak.